The guild war search window has three problems. Opening it can throw a null reference when the break-time gauge or its explanation text is not assigned. After the window is hidden and shown again, the break-time display stops updating. And the countdown to the next UTC midnight is wrong whenever the current second is zero: at 21:30:00 it reads 2, 29 and 60 instead of 2, 30 and 0. The window should open without errors, keep its break-time display live after being re-shown, and show a correct countdown.

In CoInit I set `BreakTime_Guage.fillAmount` and `BreakTime_Explain.text` directly, so a missing reference on either one throws and aborts the rest of the initialisation. I only want to skip the missing widget and carry on, so I check each one for null separately. Then the other can still update, and the coroutine start and guild manager setup that follow still run.

`OnDisable` stops `BreakTime_Update` by name, but nothing starts it again, because it is only started in CoInit. I want an `OnEnable` that restarts it. Unity probably calls `OnEnable` before CoInit has run on first activation, so starting the coroutine unconditionally there would give two copies on first open. The comment says `m_RankList` is assigned in CoInit, so a non-null `m_RankList` can serve as the sign that the first start already happened. One case I still need to look at is what happens if the window is disabled while CoInit is still part-way through.

The countdown in `UpdateRemainTime` builds hours, minutes and seconds from `23 - Hour`, `59 - Minute` and `60 - Second`. That is correct except when the second is zero, where it prints 60 and does not carry into the minute. I would rather work out the total seconds left, as 86400 minus the whole seconds of `TimeOfDay`, and split that number into hours, minutes and seconds, so every field carries properly. A test should cover 21:30:15, which must still give 2, 29 and 45, and 21:30:00, which must give 2, 30 and 0. It should also cover the first second after midnight, which now reads 24, 0 and 0. I am leaving the self-restarting shape of the coroutine as it is.